The main menu panel has a "مساجد" button that opens the mosques list, but nothing reaches the services (خدمات) list. Users who need to browse, search, add, edit or delete services have no way to get there from the menu. The menu should get a "خدمات" button beside the mosques one that opens the services list window. It should look and behave like the existing menu buttons, so the services data can be managed from the same place as the rest of the app.

Today the menu form builds its buttons in InitializeComponent and adds them to panelEx3 along with labelX3. buttonX5 ("مساجد") opens masjed.masjed_all non-modally through Show(), and buttonX2 closes the form. The need is simple: a services list window (masjed.khadamat_all) is being added, and it needs an entry point. The natural place is panelEx3, next to the mosques button, because that panel already groups the per-area list launchers.

I'll follow buttonX5's pattern exactly. That means a buttonX6 field, construction alongside the others, registration in panelEx3.Controls, and the same look: the BlueOrb color table, RoundRectangleShapeDescriptor(10), 300×40, and StyleManagerControlled. Its click handler opens khadamat_all with Show() rather than ShowDialog(). That matches how masjed_all is opened, and the list window already opens its own editor modally, so keeping the list itself modeless is consistent. I'll place it at (100, 199) with TabIndex 3 and the text "خدمات". I still need to look at the positions and tab indices of buttonX3 and buttonX4 to confirm that point doesn't overlap another button and that the tab order still reads sensibly.

Nothing else in this form has to change. The test should go through the menu: log in, then open khadamat_all by clicking buttonX6, not by constructing it directly. Then it exercises add, search by name and code, edit, and delete from there. Delete probably asks for confirmation, so the test harness's automatic answer to message boxes has to be Yes instead of Cancel. That way confirmations go through and plain notices still close.